The new wage-period dialog accepts a fractional basic wage such as 1490.5, but the wage column holds whole numbers only. A fraction should be refused by the dialog's validation, the same way it already refuses a period that does not start after the existing one, and a whole wage should still pass.

Today the dialog's validateData rejects a start date in mskngaybd that falls before the only existing Luongcoban period. I don't see it checking that numLuong holds a whole number, so "1490.5" probably gets through to a column that stores integers. There it is likely rounded or fails at save time. The simplest place to catch this is validateData itself: fail when the entered wage has a fractional part. That is better than silently rounding in the control, because a silent round would hide the user's typo. I still need to look at how numLuong exposes its value, since it may be a numeric control whose DecimalPlaces setting affects what Text yields.

The existing test should be extended and renamed to cover both rules. After the earlier-date case fails, set a start date after the existing period, 01/01/2021. Then "1490.5" must fail and "1490" must pass, which shows that the refusal comes from the fraction and not from the date.